The invoice list dialog works only on OLE DB connections. When the ERP hosts the CFD manager on an ADODB connection, opening the list to delete unstamped invoices or to mark stamped CFDI as cancelled fails, because the data comes back as a Recordset rather than a DataSet. ERP users need to list, delete and cancel invoices from within the ERP, with the same rows and behaviour as on OLE DB.

Right now dlgCFDsFD loads the month's invoices by casting whatever cMain.getDataList returns straight to a DataSet, and the comment next to it assumes the dialog is only opened for OLE DB. On ADODB, getDataList returns an ADODB.Recordset, so that cast throws. The catch block then shows the message as a warning and returns false, and the list stays empty. I don't want to duplicate the whole dialog or put connection-type branches into its row loop. So I'm moving the conversion into a protected virtual toDataSet. The OLE DB version keeps the plain cast, and a subclass, dlgCFDs, overrides it to copy the Recordset's fields and rows into a DataTable and then close the Recordset. The rest of the loop, including the zero-padded folio formatting, stays untouched.

Cancel mode is an edge case: it has to list only stamped CFDI that are not already cancelled. The delete path also needs executeCommand and deleteCFDRow to work on ADODB, and the file deletes there stay OLE-DB-only. Tests against a sample ERP database should pin the listed rows for a month, the type filter, cancel mode, and which rows the deletes refuse.